The bulk-upload page for catalogue tables mishandles its own templates. The downloaded template is an HTML table saved with an .xls name, and uploading it unchanged does not read as the table it is, so its headings are not matched to columns and its rows are not loaded. For child tables such as cat_catalogo.repuesto, the template repeats columns the parent already supplies (code, inventory code, subtype, dates), and the duplicates come back with their name and a 1. A file without ids cannot find existing repuestos or actividades by their catalogue code. Users should be able to re-upload a downloaded template as is and update records by code.

Today f_str_cargarHoja opens the file and looks at its first bytes. If they are the zip signature (PK) or the old compound-document signature (D0 CF), it builds an Excel reader. Anything else goes to ExcelReaderFactory.CreateCsvReader. The template that the page offers for download is neither of those. It is an HTML document containing a table, saved with an .xls name, so it lands in the CSV reader. Its header row then comes out as markup fragments rather than the column texts, the correspondence cannot pair them, and the rows do not load. Users expect to download the template, fill in a few rows and upload it again, so this breaks the most basic round trip.

My fix is to sniff the content once it is known not to be a real workbook. I read the stream as text with a StreamReader, using UTF-8 with BOM detection and leaveOpen set to True so the stream is still usable afterwards. If the trimmed text starts with "<" and contains "<table" (case-insensitive), I parse it as HTML. Otherwise I reset Position to 0 and let the CSV reader take the stream as before. A genuine CSV or tab-separated file essentially never starts with "<" and also contains "<table", so the existing text path is safe. I considered relying on the file extension, but that is exactly what is misleading here.

The HTML parser does not need to be a full DOM. The template has a fixed, simple shape, so a regex over each <tr>, then over each <th> or <td> inside it, is enough. The matching is non-greedy and singleline, and attributes on the tags are allowed. Inner tags are stripped from each cell and entities are decoded with HttpUtility.HtmlDecode, so headings such as "Código" match their res_metadata text. To avoid writing the header and row logic twice, I split f_dtt_hoja. It now only collects the reader's rows into a List(Of Object()). A new f_dtt_filas builds the DataTable from such a list, and the HTML path feeds the same function. The behaviour is the same for both paths: blank headings become columnaN, repeated headings get "_", short rows stay partially filled, empty cells become DBNull, and dates are formatted as dd/MM/yyyy HH:mm. I still need to check that System.Text.RegularExpressions, System.Web and LINQ are imported in this file.

The repeated columns come from f_dtt_plantilla. For a child table, f_dtt_columnasTabla returns both the parent's columns (esPadre true) and the child's own columns, and some names appear in both. I keep every parent row, plus any child row whose column name does not match a parent column, compared case-insensitively. With p_bln_conPadre False the parent rows are already filtered out, so this filter removes nothing. I prefer this to renaming the duplicates, because they are true duplicates of data the parent already holds.

For lookup without ids, f_strV_campoBusqueda tries id, codigoInventario, <nombre>_codigo, codigo, the table name and documento_numero. None of these match a repuesto file keyed by "Código", which belongs to the parent. For tables whose name contains a dot, I add the parent table's name with its prefix removed (the part after the first "_"), plus "_codigo". For cat_catalogo.repuesto that gives catalogo_codigo. It goes last, so existing keys keep priority. If the parent name has no "_", IndexOf returns -1 and the whole name is used.

Tests should cover the following. Uploading an unchanged downloaded HTML template with extra rows should load those rows, for a plain table such as gen_zona or ter_tercero. The with-ids template for repuestos should list each heading once, in a pinned order. For repuesto and actividad, a CSV keyed by "Código" should insert two rows on the first upload and, on a second upload, update the row with the matching code instead of duplicating it.